The RotateAround hitbox keeps its per-frame rotation step in a field called period_. The value is really degrees turned per frame, not a period, so the name misleads anyone reading or tuning the orbit. Rename it so the name says what it holds, with behaviour unchanged.

In initialize, RotateAround sets the starting Y rotation from param.StartAngle. It then stores 360f / param.ActiveFrame in period_. The comment there already says this is one full circle spread over the active frames, so 36 frames gives 10 degrees per frame. doActive passes that value as the angle to transform.RotateAround around the box's own position on Vector3.up. A period is a time per cycle, so the name states the opposite of what the field holds. I'm renaming it to anglePerFrame_, which matches the comment and the unit RotateAround expects.

I'm not converting the value into a true period and deriving the angle from it each frame. That would change the arithmetic for no benefit. The field is private and used only in these two methods, so nothing outside needs updating. This fits the wider cleanup of vague local names in ShockWave, ObjectShadow, the camera classes and others. Since nothing behaves differently, a test would only need to confirm the box still turns 360 / ActiveFrame degrees each active frame.